Every task test project carries its own copy of the same helpers: wrapping CSV text as task data, building saved-state XML from roles and properties, running a task the way EGHost does, counting code fragments, finding controls in a dialog, and stepping through its panels. The copies have drifted, with different names and shapes per project. The panel walk also calls the dialog directly instead of going through its list the way a user does. The test projects should share one set of these helpers, so new task tests stay short and consistent and the dialog is exercised as a user would use it.

This distribution analysis test class defines its own Kids() around a CsvConsumer over the Csv text, plus Role, P, G, State, Run, Count and a recursive Find<T> that matches a control's Text exactly. The ARIMA tests have the same ideas under other names, such as Sales() and their own Count. The bar graph tests have Data(), a one-column Role and Prop. Each project keeps re-growing these helpers, and they differ in small ways that make tests harder to read side by side. The panel check in the dialog test loops over dialog.PanelCount and calls SelectPanel, which skips the list box a user actually clicks.

I'm putting one static Host class in the GARRETRA.EG.Tasks namespace. It is linked into every test project through tests/Directory.Build.props, and each test file pulls it in with using static. In this file that lets me drop Kids, Role, P, G, State, Count and Find and call Data("kids.csv", Csv), State, Role and P unqualified. The panel loop becomes ShowEach(dialog, view), which walks the dialog's ListBox items and shows each panel through it. I could have left the helpers per project and only renamed them to match, but linking one file removes the drift instead of freezing it.

The local Run(string, string) stays, because it normalises line endings and fixes the data set. Since the class has its own member named Run, an unqualified call inside it would resolve to that member and never reach the imported one. So the calls that want the shared runner are written as Host.Run. Host.Run connects the add-in, restores the state through TaskHost.Restore with false when one is given, and returns TaskHost.Print. The migration test still calls TaskHost.Connect and TaskHost.Migrate directly and only swaps its data for Data(...).

Some edge cases need a look. The shared Find<T>(parent, text) strips '&' from Text and also accepts a match on Name. Find<Control>(kernel, "Height") could therefore hit an earlier control whose Name is "Height" instead of the label I mean. It is probably fine here, but I should confirm the assertion still finds the control intended. G now takes params string[], so existing single-string calls still compile. Regex may no longer be needed in this file once Count is gone, so the usings may want tidying. The shared State takes an optional version that defaults to "3.0", the value this file's local State used, so these saved states should stay the same.

Other projects change with this one. The ARIMA tests keep their own State(bool, params string[]) overload and use Data("sales", Csv) and ShowEach. The bar graph tests lose their Data(), Role and Prop. I need to check that no remaining local helper hides a Host member in a way that silently changes meaning, for example the one-column Role against the space-split one. That case is harmless for single names.

The existing assertions are what pin this down. The panel title string "Task Roles|Distributions|...|Tables|" must still match when the panels are reached through the list rather than SelectPanel. The kernel panel must still contain a "Height" control. Checking the gamma box must still set PropDistGamma. The code-generation tests that use Run must produce the same text as before, which shows the shared runner restores and prints just as TaskHost.Run did.